When a player-info panel is reused for a player opened by name from the result screen and that account is not found, tapping add friend sends an invite to the player the panel showed before. It should send no invite until this player's account is known.

The panel keeps a playFabId field that InitWithPlayfabId, the account lookup in InitWithPlayerName and OnUpdateRankStatistic set. The name-based init sets characterType, userName and the labels, but it leaves playFabId untouched. So a reused panel still holds the previous player's id while the lookup runs, and it keeps that id if the lookup fails. OnTapAddFriendButton relies on playFabId and has no check of its own, so it invites whoever was shown last.

I'll clear playFabId in the name-based init. Then OnTapAddFriendButton returns early when the id is null or empty. The early return comes before EnableUI(false), so an ignored tap leaves the UI as it is. Disabling the button until the lookup finishes is another option, but it would not cover a failed lookup unless every path got the button state right. The doc comment on the field should say that empty means ignored. The test should show the stale-id case: init by id, invite, then init by an unknown name and tap both before and after the lookup fails. The sent-invites list should still hold only the first id.